The patient report shows wrong values in its median boxes. The pressure and leak "median" fields really show the lowest daily value: the sample card reads 10.2 for pressure and 10 for leak, where the medians are 10.4 and 11. The last-visit label has a similar fault. When a patient has been imported more than once, it shows an earlier import date instead of the most recent one. Clinicians read these figures directly, so both must be correct.

Right now, both places that fill the median boxes seed `minApp` with `ArrPress[UsedDaysin - 1]`. They then loop over the used days and keep the smallest value. Leak does the same with `ArrLeak[LeakUsedDay - 1]`. The result is a minimum shown under a median caption. I'll add a `MedianCalc` helper. It sorts a copy of the array and returns the middle value when the count is odd, or the mean of the two middle values when it is even. Both the on-screen block and the second pressure block further down will call it. I need to confirm that `ArrPress` and `ArrLeak` hold only the used days when they reach this code, since the helper works on the whole array. Empty arrays should not reach it, because this branch runs only when days were used. The unit conversion to hPa and the leak unit branches stay as they are.

For the last visit, the query takes `FirstOrDefault()` on the patient's imports with no ordering, which gives whichever row comes first. `ImportDate` is a string like "01-01-2099 10:00:00 AM". Sorting it as text would not give date order, so I'll order by `ImportId` descending and rely on later imports getting higher ids. Tests should expect 10.4 and 11 on the sample report and in the date-range case. A new test should add a second import dated 01-01-2099 and check that `VisitLBL` shows that date.